Leaves that the drop effect reuses can come back with the wrong tint. A leaf reissued as a full-size one keeps whatever colour it last carried, such as a mini leaf's tint. Each dropped leaf should show the colour of the leaf it is based on, with only its transparency randomised.

In the drop coroutine, the new sprite's colour is built from newSprite.color's own red, green and blue, plus a random alpha between 0.1 and 0.8. That is fine for a fresh object. For a reused one it copies back whatever tint the sprite already carries, so colour leaks from one use to the next. The scale is reset to 1 at the same point, but the colour is not. rL is probably the leaf this spawn is modelled on, so its tk2dSprite colour is the right source for the RGB. I could reset colours wherever leaves are returned for reuse instead, but that would spread the fix across code I still need to check. Taking the colour from rL at the point of spawning keeps it in one place. I will read rL's colour into a local before building the new Color, and keep the random alpha as it is.

A test should let the main menu run long enough for leaves to be reused. It should then check that every Leaves sprite at scale 1 has a red value of 1.